The SignalR hub event handlers ConnectionError and ConnectionStateChanged take parameters named `obj`. That name is generic, says nothing about what is passed, and makes the log and exception lines harder to read. The parameters should have names that describe their contents. Behaviour must not change.

Today ConnectionError takes an Exception called `obj` and puts it into a Log.Error message along with `_hubConnection.State` and `ConnectionId`. ConnectionStateChanged takes a StateChange, also called `obj`, and switches on its NewState. For any state outside the four mapped cases it throws NotSupportedException, and the message interpolates `obj.NewState`. The name is probably an IDE default from generating the handlers. I'll rename the parameters to `error` and `stateChange` so each use reads as what it is.

This is a pure rename of private method parameters, so callers are unaffected. Event subscriptions bind by delegate signature, not by parameter name. Log text and exception messages stay the same. I'll update every use inside both bodies, including the default-case throw. The existing comments about the missing null check on `_hubConnection` and the throw on the event thread still apply, and I'll leave them in place. No behavioural test is needed. Compiling is enough to confirm no `obj` reference is left.